In the hub method that stores a group chat message, the local holding the new GroupMessage is named privateMessage. That misleads anyone reading or maintaining the group chat code. The variable should be named for what it actually holds, with behaviour left unchanged.

Inside the using block over ApplicationDbContext, the method looks up the sender's Id by user name. It then builds an ApplicationDbContext.GroupMessage with FromName, FromId, Message and Timestamp, adds it to db.GroupMessages, and saves. The local holding that entity is called privateMessage, probably copied from the private-message method. The entity type and the DbSet are both about groups, so the name points readers at the wrong feature.

I'll rename the local to groupMessage. The name matches the type and the GroupMessages set, and it mirrors how a private message would be named. The rename has to cover both the declaration and the Add call. Nothing outside the block uses it, because it is scoped to the using block. The sender lookup, the save and the addGroupChatMessage call to Clients.Caller stay exactly as they are. No new test is needed. A successful build, plus the existing group chat flow still saving and echoing messages, confirms nothing changed.